Query reports and imported table data rely on each line ending in "\r\n". Code that reads the files back cuts two bytes off every line. On systems whose default line ending is "\n", rows come back truncated or wrong. The files should read the same on every platform.

The report writer in the QueryTree code opens a StreamWriter on reportPath and writes with the platform's default NewLine. Readers elsewhere treat line endings as a fixed two bytes. BuildTempLargeFile treats a 2-byte line as an empty "\r\n". The index lookup in this file reads from each stored byte offset and does Substring(0, Length - 2) before splitting. ExtractData's output is read back the same way by Sort and AnalyzeLog. On a platform where NewLine is "\n", that cut eats a real data character. The empty-line check also stops matching.

I could make every reader detect the terminator instead. The two-byte assumption is spread across several readers and the offset arithmetic. Pinning the writers to "\r\n" is the smaller fix. So I set sw.NewLine = "\r\n" here, set the same on ExtractData's writer, and update the comments so they name the writer each reader depends on. A test should check that a report and an extracted table end every line in exactly "\r\n" whatever the host's Environment.NewLine is. It should also check that rows read back through the index keep their last character.